The post-processing volume script no longer compiles. The Min attribute on the bloom intensity field is ambiguous, and the rest of the class probably relies on state that this part never declares. The script needs to build again, and the inspector should keep clamping bloom intensity at zero.

The file imports UnityEngine.PostProcessing, and since the class is a MonoBehaviour it probably imports UnityEngine too. Both namespaces probably define a MinAttribute, so the bare [Min(0)] on _bloomIntensity is ambiguous. I will fully qualify it as UnityEngine.PostProcessing.Min(0) rather than add a using alias or drop the attribute. That keeps the inspector clamp it had before and leaves every other reference alone. Any other bare [Min] in the file still needs a look, because the same ambiguity would hit it.

PostProcessingVolume is a partial class, and the other half probably reads state that this half must declare. That state is a reusable _poolVector, front and back base directions for the gradient distances, and the "normal" ColorGradingModel and VignetteModel settings, presumably kept so effects can be restored later. I will add these as private fields. The settings structs start out as their default values, not the model defaults, so whatever uses them has to assign them before it reads them. That still needs checking. A test should confirm that the project compiles and that _bloomIntensity cannot go below zero in the inspector.